In the plan controllers, the Create, Edit and Delete POST actions read the selected plan id from TempData. After the first use it is gone. A second create, edit or delete then fails when it parses the id, or it redirects without the id. That breaks working through several records in a row. The selected id should stay available across these actions.

Each of these actions casts TempData["idSeleccionado"] to a string and passes it to ObjectId.Parse. Reading TempData through the indexer marks the entry for deletion at the end of the request. So once a user creates, edits or deletes one item, the next POST probably finds nothing in TempData. The cast gives null, and ObjectId.Parse throws. Delete also puts that value in the route data for the redirect back to Index, so that redirect loses its id too. Peek returns the value without marking it, so it lives through the following requests. I prefer it to calling TempData.Keep after every read, because each call site remains a single expression.

The same pattern appears in Create, Edit and Delete in every sibling controller. In the Plan2 controller the TextoSeleccionado1 and TextoSeleccionado2 arrays are read the same way and need the same fix. Peek alone does not fix a first visit where the key was never set. That still needs a look. A test should run two Create or Delete POSTs in a row and check that both parse the id and redirect with it.